Whenever the user signs in again while the earlier session's token-refresh loop is still running, both loops keep going. Each one refreshes the sign-in token on its own schedule, and a new one piles up with every re-login. Only the loop from the latest sign-in should stay active. Any earlier one should stop on its own, so refreshes are not duplicated and work does not build up over long sessions.

At the moment, the sign-in success path fires AutoRefreshSignInTokenEveryInterval detached through TaskHelper.FireAndForgetExecute. The loop continues for as long as isSignedIn is true, and it waits on Task.Delay with _refreshTokenSource.Token. The comment states the limits outright: the loop only ends when isSignedIn becomes false or when Dispose cancels the shared token. If sign-in succeeds again with isSignedIn still true, or if the flag goes false and then true again before the older loop's delay finishes, the old loop never sees a reason to stop. From then on two loops are refreshing. One possible fix is to cancel and replace the token source on every sign-in. But _refreshTokenSource is readonly, and Dispose relies on it, so swapping it means rethinking disposal. I'd rather keep that token as it is and give the loop a generation counter instead.

The plan is this. Just before the loop is fired, sign-in increments _refreshLoopGeneration. Each loop records the value when it starts, and it exits once the counter has moved on. That check belongs in the while condition, and a second check goes right after the delay wakes up. The second one matters because a stale loop usually finds out it is stale only after sleeping, and it must not refresh after that. A test should sign in twice and confirm that only one loop performs refreshes. It should also confirm that signing out still stops the loop.